The recurring-sale repository uses names that read as if the code handled plain sales. In GetActiveAsync the list that collects recurring sales is called `sales`, and InActivateAsync takes a `RecurringSale` through a parameter named `sale`. That makes it easy to mix the two up when reading or editing. The method that saves a copy of the base sale also keeps a throwaway local with an unclear name (`sic`) that adds noise. I want the names to say what they hold, with no change to behaviour. This is part of a broader naming cleanup across the repository classes.

GetActiveAsync reads rows into a `List<RecurringSale>` called `sales`. Inside its loop there is also a local `sale` that holds the underlying Sale. So `sales.Add(new RecurringSale(sale, ...))` reads as though sales were being added to a list of sales. InActivateAsync has the same muddle. Its parameter is a `RecurringSale` named `sale`, it binds `@id` from that parameter's ID, and after the commit it sets IsActive to false on it. Both methods are correct. The problem is only how they read, so I'm renaming and not restructuring.

I'll rename the list to `recurringSales` and the InActivateAsync parameter to `recurringSale`. The inner `sale` in GetActiveAsync keeps its name, because it really is a Sale, and the rename makes that contrast clearer. The copy-and-save method further down also takes a `sale` and deep-copies it. I'm leaving that parameter alone because the comments there talk about the base sale. What I am changing there is the `SaleSqlRepository sic = new();` local. It is used once, so I'll inline it as `new SaleSqlRepository().SaveAsync(...)`. I considered a better name for the local, but nothing else uses the instance, so inlining is simpler. The cast `(clone as Sale)!` and the comment about null being saved stay as they are. Fixing that is a separate concern.

The InActivateAsync rename changes a parameter name on a public instance method. C# callers that pass it positionally are unaffected. Any caller using the named argument `sale:` would break at compile time, so I need to search for named-argument usages before finishing. The same renaming pass applies to the other repositories: DeletedWriteOffSqlRepository.DeleteAsync's parameter, AdjustmentSqlRepository.RestoreAsync's `saleID`, PurchaseOrderSqlRepository's misspelled `idParamater`, and the `bydel` list in DeletedReturnsInSqlRepository.

Behaviour should not change at all. Existing tests should be enough: GetActiveAsync returns the same recurring sales, InActivateAsync still clears IsActive only after the commit succeeds, and the copy path still saves with ID reset to 0. A compile of the whole solution is the main check here.